When the folder tree is asked to expand to a given path, a leftover target path can remain after the expansion ends early: on an error, at a node with no children, or when no matching child is found. Later folder loads then wrongly resume navigating toward that old path. The navigation state should be cleared whenever expansion stops, so the tree only follows paths the user actually requested.

The tree expands lazily toward pendingPath. Each time a node's children arrive, the handler either reports e.Exception, selects the node when it has no children, or looks for the next path segment among the children (treeNode2). When a match exists it continues toward it with a shorter pendingPath. When there is no match, or when the error or no-children branch fires, it calls SelectNode and stops, but pendingPath stays set. A later load event, probably from the user expanding some other folder, would then read that stale value and try to keep navigating.

The simplest fix is to set pendingPath to null at each of these three terminal points, right before SelectNode or where the error message node is added. Wrapping this in a helper would be tidier, but three one-line assignments follow the existing flow closely. The branch that checks string.IsNullOrEmpty(pendingPath) stays as it is. A test should navigate to a path that does not exist, then expand an unrelated node, and confirm that the selection does not jump.